The driving score test opens the app through a fixed order: the state tooltip, then the update page, then the objects list. When the tooltip or the update page turns up in a different order, a second time, or is left over from an earlier run, the test waits on the wrong page and fails. Its last check, that no toast appears, also fails when a toast was already raised while the app started. The test should reach the driving score from home however those pages appear, and should object only to toasts that its own actions cause.

Right now OpenDrivingScore starts the app and logs in. It waits for TooltipStatePage and taps TooltipOkCommand. Then it waits for UpdatePage and taps CloseCommand, and then it waits for ObservableObjectsPage. This is a copy of the sequence the SIM card tests use in their own StartHome. So both copies break when the post-login pages do not come exactly once and in that order. Nothing in this sequence deals with a popup still sitting on the stack. The toast check, Assert.Empty(_app.Toasts), counts everything since the fixture started, including toasts raised during startup.

I am turning the SIM card tests' StartHome into an internal static helper that takes the AppFixture. It loops until the page is ObservableObjectsPage and PopupNavigation has an empty popup stack. On each pass it closes whichever tooltip or update page is showing, and it takes the redirect only once, when asked. The driving score test then calls SimCardTests.StartHome(_app) and no longer keeps its own copy. I am reusing the helper rather than patching this copy, so the two cannot drift apart again. With that, the Tooltip usings here are no longer needed.

For toasts, I take a count right after OpenDrivingScore returns. At the end, after going to the reference page and back, I check that the count has not changed. This still catches a toast caused by the score page or its reference, but not one from startup. The SIM card order test gets the same treatment around its send. The test should still pin down that the same DrivingScorePageViewModel comes back after OnBackPressed, and that the page's title, score and score bar are correct.